PnPSyncId can only be compared through the generic IComparable<PnPSyncId> interface. Code that sorts through the non-generic comparison path, such as untyped collections or default comparers over object, cannot order sync ids. It should support that path too, with the same ordering as the typed comparison.

PnPSyncId today implements IComparable<PnPSyncId> and IEquatable<PnPSyncId>. Its virtual CompareTo(PnPSyncId) orders by m_guid compared with other.RawGuid. Anything that relies on the non-generic IComparable, such as ArrayList.Sort, SortedList over object keys, or Comparer.Default, falls back to that interface, and those callers fail at runtime because the type doesn't implement it. I'll add IComparable to the interface list and implement CompareTo(object) explicitly. That keeps the public surface typed and avoids an overload that makes calls ambiguous. The explicit method just casts and delegates to the virtual typed CompareTo, so subclass overrides still apply.

Edge cases: a null argument casts fine and then hits other.RawGuid inside the typed method, just as a direct null call already does. A non-PnPSyncId argument throws InvalidCastException rather than ArgumentException, which is acceptable but worth noting. A test should sort an untyped collection of ids and check the result matches the guid ordering.